When a non-player object linked to another object's health dies in an online game, every peer that runs the death code subtracts a point from the linked object. The linked hp therefore drops once per peer, not once. It should drop exactly one time, on the peer that owns the dying object.

In health, once hp reaches zero for a non-player object, the death branch checks afterdeath and does damageafterdeath.hp-- before calling Network.Destroy. That branch runs on every peer that sees the death, with no ownership check. So in a networked session the linked object loses one hp for each peer, and the loss also depends on how many peers there are. My fix is to require networkView.isMine next to afterdeath. The owning peer takes the hp, and the other peers skip it. I keep the explosion and the hp = 0 assignment as they are, because those are local effects that every peer should still show.

A test needs a part whose networkView.owner is some other peer (2) and whose player flag is false. It links that part to the host's ship, sets its hp to zero, runs the frames, and asserts that the ship's hp stays at 900. The owned case should probably still decrement, and I should check that this stays covered.